The end-to-end test for the map task only checks that the places appear and that tapping them closes the task correctly. It never checks what the player reads: the question in the bubble and the place labels. Those texts could go missing or wrong, in either English or Russian, and the test would still pass.

Right now the map section taps btn4 and waits for TaskMap/BackGrdObj/img_1 to exist. After about 300 frames it taps img_1, asserts the done panel is not shown, then taps img_1 again and img_0. Nothing reads the texts. I want to assert the bubble's title under "bubbleArea /BubbleUI/bubbleSprite/titleText" and the TextField of img_0 and img_1. The trailing space in "bubbleArea " is unusual but it is the path I am using. I read each text through the ISunText component and trim it.

The language can be English or Russian, so each check is a regex with both alternatives, anchored so stray text fails. I join the two place labels with a space so one check pins both, and their order too: Mount Sinai on img_0, Egypt on img_1. That fits img_0 being the right answer in the taps that follow. These checks run before the story wait, which assumes the texts are filled in as soon as img_1 exists. If they are filled in later, the checks will need to move. The lambda uses Func, so the System namespace must already be imported.